An AAF client that connects late receives the current vehicle states but none of the stored positions, so its map stays empty until it asks. New clients should get both states and positions on connect. A later position query in the ":FP:|??|300|0" form should still return the stored positions.

Today a new AAF client receives the stored ":FZ:" status lines as soon as it connects. It sees a position only after it sends a ":FP:" query itself, and the test for this sends ":FP:|?|300" before it expects ":FP:|61234567|8.5". I want the connect handler to replay the stored positions right after the states. Leaving it to the client to ask means a client that never asks, or asks in another form, shows no vehicle locations. The query has to keep working. It should accept the "??" form with a trailing extra field, so the parser probably needs to tolerate more fields than it reads now. I have to check how it handles them.

In the test, the late client expects the status line and then the position line without sending anything. It then sends ":FP:|??|300|0" and waits until exactly two lines start with ":FP:|61234567|8.5". Both lines are identical and the query answer arrives asynchronously, so I poll with WaitFor rather than calling Expect, which could return the earlier line. Requiring a count of exactly two confirms that the query was answered.